Invoices built from delivery notes can carry the wrong totals. When a note is added to or removed from a sales or purchase invoice, its lines are copied or deleted, but the invoice header's band subtotals stay as they were. When several notes are invoiced together, the header reflects only the first note. Separately, the electronic invoicing registration sends only one VAT band, so an invoice with general and reduced VAT is registered with just one of them. Header subtotals should always match the invoice's lines, and registration should send every VAT band the invoice has.

Today AlbaranagregaraFactura and AlbaranagregaraFacturaCompras copy a note's lines into the FAV or FAC line table and insert the relation row in REL_ALBAV_FACTV or REL_ALBAC_FACTC. Nothing touches the header's subtotals. The removal path works the same way in reverse. It deletes the copied lines from TDocumentos_FAV_Lineas and then the relation rows, and the header keeps its old figures. The multi-note invoicing paths copy the header from the first row of dt, so any later note's lines never show up in the header. The invoice total is therefore whatever the first note said, not what the lines add up to.

The registration code has a second fault of its own. In the simplified, corrective and full branches, the same if/else chain picks the first band with a nonzero VAT amount, checking general, then reduced, then super-reduced. It builds a single TaxItem from that band. If all three are zero, it sends zeros for rate, base and amount. An invoice with 21 % and 10 % lines is registered with the 21 % band only.

For the subtotals, I want one routine in the repository class that rewrites the header from its lines, and I will call it after every place lines change. It sets nGeneSubtotal, nReduSubtotal, nSupRSubtotal and nExclSubtotal from rounded sums of nImporteNeto. Each line goes to the first band whose VAT percentage equals its own, so a rate shared by two bands is counted once. The header's computed columns then give the VAT and totals. I prefer a single UPDATE over adjusting the header incrementally as notes come and go, because deleting notes would otherwise need the reverse arithmetic and could drift.

The call sites are the following. The sales removal path runs after its delete. The purchase removal path is in the other file. Both add-note methods need the call, made with oNameTable and oNameTableLinea before those fields are restored to the saved names, or it would hit the wrong tables. Both multi-note loops need it once, after all notes are added. On the sales side that must come before the Verifactu issue, so the registration reads corrected figures. The XML doc comments on these methods should say the subtotals follow the lines.

For the tax items, the three copies of the chain collapse into one static helper that takes the header row. It loops over the Gene, Redu and SupR prefixes and adds a TaxItem for each band whose ImporteIva is nonzero, using that band's PorcIva, BIImporte and ImporteIva. When no band qualifies, it still returns one item with scheme 01 and type S1, whose numbers are probably the defaults of zero, as before. The excluded band has no VAT and stays out. With the shared chain gone, the method's BI, Cuota and PorcIva locals are no longer needed.

A test should invoice a single sales note with two lines at different rates, one moved to 10 % with the header's nReduPorcIva set to 10. It should then read the request the service received and assert that TaxItems carries rates 21 and 10, in that order. It should also assert that TotalAmount equals nImporteTOTAL of the new FAV header. Further cases worth pinning are adding a second note to an existing invoice, removing one again, and the purchase paths. Each should check that the header total matches the sum of the remaining lines.